Three spots in this form can crash or write to the wrong record. First, reloading the group-values grid after adding a value fails when the grid ends up with no rows. Second, setting up the all-values grid layout a second time fails because the TypeName column is already there. Third, setting a default value on a category group value can mark the wrong entry, or go out of range, because the list is re-sorted between finding the entry and changing it. Each of these should work without errors and update the right row.

After the add-and-reload, the code activates and selects the last row of grid_groups_edit_values_x by indexing Rows.Count - 1. It does this without checking anything. If the reload returns no rows, that index is -1 and the call throws. I wrap both calls in a Rows.Count > 0 guard. The Refresh and the re-enabling of bu_group_value_add come after it and still run either way, so the add button can't get stuck disabled.

In the band layout, band1.Columns.Add("TypeName") runs every time the layout is initialised. TypeName is an unbound column, so a second initialisation probably tries to add a column with a duplicate key. I could move the whole column setup behind a one-time flag. It's simpler to add the column only when Columns.Exists("TypeName") is false. The style, display style and data type settings below it still apply each time, which does no harm and keeps them consistent.

The default-value bug is a real ordering mistake. The existing comment even admits it: FindIndex runs on the unsorted _list_categorie_group_values_x, then the list is replaced by an OrderBy(position) copy, and that stale index is used on the sorted copy. If the list isn't already in position order, default_value ends up on the wrong item. If _line_id isn't found, n is -1 and the indexer throws. I move the lookup after the sort, guard it with n >= 0, and rewrite the comment so it matches. The surrounding lines stay as they are, including the UpdateData call, the write to the grid cell and the db_conn block that follows.

Tests should cover three things. Setting a default on a list whose stored order differs from position order should flag the matching id. An empty reload should not throw. Initialising the layout twice should leave a single TypeName column.